Several template-designer operations in the backend service have no tests. getDesignLabelId_Yright and GET_TemplateData need tests that they keep only the right rows. The export reads (GetExportData and its _Filters, _Sortings and _Actions variants) need tests that they select by a trimmed template name. SaveRSM/SaveRCSM, DeleteRecord, CloneTemplate and Get_RMWRowColumnDataForFields also need tests for what they write or read. Without these, a regression in any of these operations would go unnoticed. I want each one pinned by a test against the stubbed database, in the same style as the metadata tests already there.

The test class already has a theory for the metadata reads whose WHERE clause keeps the template's rows. It covers GetRFM, GetRSM, GetRAM, GetRADT, GetRCFM, GetRCSM, GetRLSM, getRFMD_Field, getDesignLabelId_Xleft and GetRMWMetaDataColumns. Each case seeds a kept row and a dropped row, calls the operation and checks that only the kept value comes back. Just after it is a test that checks a member value and a SQL fragment in _b.SqlOutput. The remaining designer operations have none of this coverage, so what they send to the database and what they return is untested.

getDesignLabelId_Yright and GET_TemplateData fit the existing filter theory as they are, so I'll add them as two more InlineData rows and update the comment above it. Neither takes arguments, so the args string is empty. For Yright, a Common_Data row with Data_Type RMW_Fields should survive and one with Other should not. I assert on ">03<" and ">08<" because the label values alone are too short to be a reliable substring check. For GET_TemplateData, a template whose RFMD_Field_Visible_YN is Y should appear and one with N should not. A separate fact per operation would just repeat the theory's body, so extending the theory is the better fit.

The four export reads share one shape. Each takes a Template_Name, queries its own table and returns a member. That makes a second theory, with the operation, table and member as its parameters. I pass the name padded, as " Std ", so the test also checks trimming. The SQL assertion expects "WHERE Template_Name=@Template_Name" followed by "@Template_Name=Std", which pins both the predicate and the trimmed parameter value. This depends on how the stub formats SqlOutput, which I should check against the existing assertions before relying on the exact spacing.

The writes get facts rather than theories, because each one covers a sequence of calls. For SaveRSM I seed a sorting "ByDate" on template 7 and send Id -99, which marks a new sorting. Saving "ByDate" again should return false, because the template already has that name. Saving "ByName" should return true and produce an insert with the template id 7 and the name ByName as its parameters. SaveRCSM with Id 5 should update by id, so I assert "WHERE RCSM_ID = @Id" and the visible, target-field and id parameter values.

DeleteRecord and CloneTemplate only need to show that their ids reach the SQL. I check that the delete uses RFMD_Field_Id=12 and that USP_CloneRMWTemplate receives both the source and the target template id. The clone parameters may be rendered with or without a space before "=", so I use Assert.Matches with an optional space instead of an exact Contains. Get_RMWRowColumnDataForFields reads a procedure that returns Rows and Columns. I seed 4 and 6 and match "Columns>6<.*Rows>4<". That regex assumes Columns is serialized before Rows, probably because the members are ordered alphabetically, and I should confirm this before committing to it.

No production code changes here; the work is all in the tests. The tests pin three things between them: a 200 status, with the body as the failure message; the returned value; and the exact SQL fragment or parameter values. Together these catch changes to the filtering, the trimming, the insert-or-update decision and the procedure arguments.